The language window's test for its close button clicks the button object directly. It would still pass if another control, such as the drag band, covered the button and took real mouse clicks. The test should click where a user clicks and prove the button is there.

Today the J1 test finds the only WindowButton among the form's controls and hands it to Ui.Click. That checks what the button does when clicked, but not whether it can be reached. If the drag band across the top sits above the button in z-order, a user's click lands on the band and nothing closes, yet this test stays green. So I want the test to hit-test instead. In the delayed callback I ask form.GetChildAtPoint for the control at a fixed point, (975, 20), and click whatever comes back. GetChildAtPoint returns the topmost child there, which is exactly the question. I keep that control in a local so that, after ShowDialog returns Cancel and English is still false, I can assert it is a WindowButton.

Point needs System.Drawing, and the header comment should say the click lands over the drag band. The point depends on the window's layout, so it must move if the layout moves. If something else is hit, the dialog probably does not return Cancel, or Ui.Click may fail on a null. How the test fails then still needs a look, but either way it no longer passes by mistake.